The invoice tests confirm that processing an invoice writes the right rows to the database, but they never show that the user can reach the result. They do not check that the reference appears in the main screen's permit list and then opens in the declaration form with its items. The tests also leave captured message boxes behind, which can leak into later tests that count messages. I want the processing test to end by opening the reference from the permit list the way a user would and checking the item it shows. I also want every test to leave no messages behind.

Right now the processing test checks that the reference is in the `lsIMHeader` list straight after the first process. That check compares against the third sub-item of each row. The test then reprocesses with the second item unticked, asserts the rebuilt database rows, and closes the screen. Nothing opens the reference in `frmDeclEX`, so a broken double-click or a declaration form that shows stale items would go unnoticed. The other test closes its form and stops there. Any messages captured during it stay in `Ui.Messages`. The later `Assert.Single(Ui.Messages)` in the processing test depends on that collection holding only its own messages.

I'll add a shared helper that selects the row whose third sub-item matches the reference and raises a double-click on the list. It then returns the single MDI child of `Ui.Start()` whose type name is `frmDeclEX`. `ListView` has no public way to simulate a double-click. Invoking the protected `OnDoubleClick` through reflection fires the `DoubleClick` event, so whatever handler mainscreen wires up runs as it would for a user. Calling the form's handler method directly would tie the test to a handler name and skip the event wiring. I make the helper `Friend Shared` so other test classes can probably reuse it. `Single` also checks that exactly one declaration form opened.

The early `Assert.Contains` check goes away because the helper covers it. `First` throws when the reference is not listed, and it now runs after the reprocess. That means the list must still show the reference after the items are rebuilt. In `frmDeclEX` I read the seventh sub-item of each `lvInvDet` row. After reprocessing with the second item unticked, the database holds one detail row, so the form should show exactly `{"Solvent grade 1"}`. The array comparison pins both the count and the text, which catches stale rows left over from the first process. The test ends by closing the declaration form instead of the screen. I still need to check whether the double-click leaves mainscreen open, and whether anything else then closes it.

Both tests finish with `Ui.ClearMessages()`, so no captured box carries into the next test. The processing test asserts on messages before opening the declaration, so any message the declaration form raises is cleared rather than asserted. All helper work goes through `Ui.Run` so the controls are touched on the UI thread.